When some bubbles are left, the code that sorts them into good ones (keywords) and bad ones (bad words) uses variable names that say the opposite of what they count. The keyword count is stored as the "bad" count and the bad-word count as the "good" count. It works, but it is misleading and easy to break. The names should match their meaning, and gameplay should stay exactly the same.

When bubbles remain, GameManager counts how many of bubbleSpawner.remainingBubbles match remainingKeywords and stores that in badBub. It stores the matches against remainingBadwords in goodBub. The "Burbujas Buenas" log prints badBub, and the clear condition is badBub <= 0 && goodBub >= 1. Read literally, that means "no bad bubbles but at least one good one" triggers DestroyAllBubbles. What it really does is clear when no keyword bubbles remain and at least one bad-word bubble does, which is the sensible rule. The behaviour is right and the names are backwards, so anyone reading or changing this later would probably "fix" the condition and break it.

I'll swap the two names everywhere in this block so goodBub counts keyword matches and badBub counts bad-word matches. The logs and the condition follow the new names, so the condition becomes goodBub <= 0 && badBub >= 1. I won't flip the condition or the log text, because that would change behaviour. A rename inside one method keeps the logic identical, including case-insensitive matching and duplicate counting when a word matches more than one bubble. A test should pin down that leftover bad-word bubbles with no keyword bubbles get cleared, and that any keyword bubble present prevents clearing.